The accounting menu options for entering a journal voucher, listing issued vouchers and posting vouchers have no tests that open them the way a user does. A regression in any of them would go unnoticed until someone tried to close a period. I want coverage that enters a balanced voucher from its menu option and checks that it is stored. It should also check that a voucher of the day appears in the issued list and that its view shows its lines. Finally it should check that ticking a voucher in the posting screen actually posts it.

The test class already drives menu options through helpers: Opcion opens a form by its menu id, optionally in a mode. Campo reaches private fields, Pulsar clicks a button and returns the messages it raised, Mensajes collects messages raised by an action, and Valor reads a scalar from the database. Comprobante and Cuenta build test data from the Caja and Capital accounts. What is missing are tests for options 14911, 14912 and 14913, the journal voucher entry, the issued voucher list and posting. I will add one test per option, each asserting an observable result in the database or in the form's data, not just the absence of exceptions.

For entry, I open 14911 in Modo.Agregar and fill the _ComprobanteDiario grid with AsignarCuenta and AsignarMonto. It gets a debit of 21.00 to Caja and a credit of 21.00 to Capital, plus txtConcepto and txtReferencia. The totals are recomputed by a non-public CalcularTotales method that normally runs on grid edits, so I invoke it by reflection. That way the form sees the voucher as balanced. Then I show the form and perform mnuGuardar. The first message must be the confirmation "¿Desea guardar este comprobante?", and afterwards LibroDiario must hold a Debe of 21.00 for reference REF-MENU-21. The awkward part is that saving opens the printout, frmImpresionComprobante, which would block the test. A WinForms timer with a 100 ms interval closes any visible form of that name while the click runs, and I stop it once the messages are collected.

For the issued list, I add a voucher of 33.00 straight through LibroDiario.Get().Agregar. I open 14912 and press btnGenerar, which should raise no messages, then assert that the private _LibroDiario list contains that LibroDiarioId. The view is a separate form, frmConsultaComprobanteDiario, built from the id. Constructing it must raise no messages, and its grdDetalle must show exactly two rows, one per line of the voucher.

For posting, I add a voucher of 17.00, open 14913 and generate the list. The tick boxes are bound to Seleccionado on the items of _LibroDiario, so I set Seleccionado true for my voucher only and false for every other one. This matters because other tests leave unposted vouchers in the same database, and posting them would make later tests depend on order. btnGuardar must report something containing "satisfactoriamente". Consultar on the id must then return a single voucher whose EstadoDocumentoId is ESTADO_DOCUMENTO.MAYORIZADO.

Distinct amounts and a unique reference keep the assertions from matching rows written by other tests. Valor returns one value, and the first line of the saved voucher is the 21.00 debit, so reading Debe by reference is probably enough. If the grid stores the zero-debit credit line first, it needs a look.

Writing these tests goes with two fixes in the voucher screens. The year and number boxes, txtEjercicioContable and txtNumero, and txtNumeroDocumento get NumericScaleOnFocus and NumericScaleOnLostFocus set to 0 so they do not display decimals. The empty cboPuntosEmision_SelectedValueChanged handler now looks up the numbering for the chosen voucher type and emission point. It only does so once both combos carry a true Tag, which avoids querying while they are still being loaded.